The parent-consent popup that comes before a purchase builds its description from localized strings. It reads them through a name on GameData.Instance that other popups and panels no longer use. Those screens now all read localized text through GameData.Instance.texts. Because this popup still uses LocalizationTable, it is out of step with the rest of the purchase UI and probably no longer builds against GameData. The popup should read its strings from the same source as the others. What it shows must not change: pack titles, coin and bonus wording, and the consent description template.

ParentAgreePopupPanel picks a title string based on productId. The pack ids IAP10Ultimate, IAP5Starter, IAP2Cobra, IAP3Killer and IAP5Diego, plus IAPUnlimitedFuel, each map to a fixed localized key. Any other id is treated as a coin product. For those, the text is the platinumCoinCount followed by the localized "Coin". When bonusPlatinumCoinCount is greater than zero, it appends " + " plus the bonus count and the localized "BonusCoins". The result then goes five times into string.Format on the "Popup_ParentAgree_Description" template. Every lookup goes through GameData.Instance.LocalizationTable. The sibling panels all read the same kinds of keys through GameData.Instance.texts instead: PurchaseProductPopupPanel, PurchaseCoinPanel, UnlimitedFuelPanel, ChargeFuelPopupPanel, BossRushPopupPanel and ChargeCartridgePopupPanel. This file is the one still using the old name.

The fix is a straight rename of the accessor at each lookup, with the keys left exactly as they are. I could add a LocalizationTable alias on GameData to keep this file working. That would leave two names for one dictionary, though, and the other panels already use texts directly, so I'll follow them. I won't touch the switch structure, the greater-than-zero bonus check, or the five repeated format arguments. The template may put the product text at any of {0} to {4}, so dropping arguments could make string.Format throw.

After this, I still need to check that GameData really exposes texts as a string-keyed indexer, and that no other file still uses LocalizationTable. A test should cover three cases. A pack id such as IAP5Diego should render its shop title. A coin product with a zero bonus should show no bonus part. A coin product with a positive bonus should show "N Coin + M BonusCoins" in the description. Each case should resolve the same keys as before.